Levels 1_2 through 1_8 load as bare levels in the harness: the conveyor belt, the pair of gates, the dotted-path slider, the closed line slider, the spring and the yellow and green obstacles those levels teach are missing. Tests cannot play or inspect any of these mechanics. Each of these levels should build with its mechanic laid out the way the level editor saves it, including the object hierarchy, body types and sizes. Level 1_2 should also carry the small data quirk a real saved level has, so the game's own clean-up code gets exercised.

Today the per-level switch in LevelPrefabs has only a default branch. Whatever name is asked for, the level gets the shared pieces (character, target, hint) and nothing more. That is fine for 1_1, but the next seven levels each introduce one mechanic. Their components probably read children by index, expect particular colliders and rigidbodies, and lay themselves out from a few numbers. None of that exists in the built level, so those components have nothing to work on.

I will add a case for each of 1_2 to 1_8 and give each mechanic its own small builder. The conveyor belt is 4 long at size 0.5, with speed 2, friction 0.4 and decay 0.9. Its top and bottom belts are kinematic boxes at ±0.45, its end wheels are kinematic circles, and the belt positions these parts from its length. The gate pair is purple, with rotations 0 and 135. Each gate's children must follow the order GateWay reads them in: FrontEdge as a trigger edge, then BackEdge, then a SpawnPoint in front, then one variant per GateColor name in enum order, then a hidden Gush with an animator and three sprites. Iterating the enum names keeps that variant order from drifting away from GateColor. The slider, line slider and spring copy the editor's saved form. The line slider's rectangle closes with its last point on its first. The spring is scaled 0.6, 2 long, kinematic, with a FixedJoint2D, and the texture sorts above the background.

For the slider's path I want the same dashed sprite that the hint uses: physics shapes as small squares, one per dash. I will not copy that loop. Instead dashed takes an optional path that falls back to hintPath, so existing hint callers behave exactly as before. The slider's allPoints then come from GameSlider.getDashedPositionFromSprite on that sprite, just as the editor fills them in. If I wrote the points by hand they could disagree with the sprite.

The yellow and green obstacles differ only in their component type, their ObstacleType and their body type: yellow is Dynamic, green Static. So one generic builder layers these values on top of the shared kinematic block, which already has a sprite and a box collider. The shape is Square for both. Since the tree dump now prints each Rigidbody2D's body type, a dump will show whether the override actually took.

Level 1_2 needs one edge case. Its tutorial direction flags hold one more entry than there are hints, which is what remains after a hint is deleted in the editor. The comment should say that the editor trims this, so a test can check the game copes with, or trims, the extra flag rather than indexing past the hints. I still need to confirm where that trimming happens. A related point is that the line slider's joint sprite is created without a parent. That is probably meant as a template for the slider to clone, and I should check that an extra root object does not upset scene dumps.

Tests should pin these things down. Each of 1_2 to 1_8 builds its mechanic under the level. Yellow is dynamic and green static. Gate children appear in the order given above, and Gush starts inactive. The slider's points match its dashed sprite. Hint levels still get the same dashes from the default path. For 1_2, the direction flags should come out matching the hint count after load.